The test encode should run on exactly the same frames as the compressibility check: the project's script, cut to its trim and sampled by the p.CompTest percentage. Today that sampled script can only be built inside CompTest. A test encode therefore cannot reuse it, and the two could measure different frames and drift apart.

CompTest builds the sampled script inline. It solves macros in p.AVS, applies the trim, and appends a SelectRangeEvery call whose range is CInt((modulus * 100) / p.CompTest) and whose length is modulus. It then writes the script straight to the _Temp.avs file beside the source before opening it in VirtualDub. Because the construction is tangled with the file write and the VD/AVIFile handling, nothing else can get the same frame selection without copying the logic. I'm moving the script building into a function that returns the string, with a summary saying it covers both the compressibility check and the test encode. CompTest then writes whatever that function returns. A shared string-returning function is better than a second copy because the modulus and percentage rules stay in one place.

The behaviour of CompTest should not change. It still writes the same file, then calls p.Codec.SetCompTest and VD.Open. The existing caveat remains: p.CompTest must be greater than zero or the division fails. The test-encode caller still has to be wired up, probably in another file. A test should pin that the returned script ends with the expected SelectRangeEvery arguments, for example 1800,90 for modulus 90 and CompTest 5.